Setting Dx, Dy or Zoom on the single-target report controls raises ScrollBarsChanged while the control is still inside its BeginUpdate/EndUpdate batch. Subscribers therefore see the change too early, or not at all. The event should fire exactly once per property set, after the update finishes.

The Dx, Dy and Zoom setters each open a batch with BeginUpdate. They push the value into the matching scroll bar and into SingleFiveTarget (Dx, Dy or Zoom). Zoom also calls UpdateScrollBarMaxAndMinimum. The setter then calls OnScrollBarsChanged and only after that EndUpdate. The notification runs while the control still counts as updating. Depending on how OnScrollBarsChanged or its handlers check the update state, the event is probably swallowed, or handlers react to a half-finished state and trigger redundant repaints. The simplest fix is to move OnScrollBarsChanged so it runs after EndUpdate in all three setters. Handlers then see a consistent control. I prefer this to suppressing or deferring the event inside the update logic.

The same pattern exists in the two SingleTarget7-based controls, so those files need the identical reordering. A test should subscribe to ScrollBarsChanged on each control type, set Dx to a new value, and assert the event fires exactly once.